The XML doc comments on the StubAdoNetAppender fake point at the wrong types. Some `cref`s name `Microsoft.QualityTools.Testing.Fakes.IStubBehavior`, but the interface lives in the `Stubs` namespace. Some name `log4net.Appender.StubAdoNetAppender`, but the stub class lives in `log4net.Appender.Fakes`. These references do not resolve, so the documentation tooling reports unresolved crefs and IntelliSense links go nowhere. I want every doc reference in this stub to name the type or member it actually means. The generated API docs for the fakes should then be correct and navigable. Code behavior must not change.

StubAdoNetAppender sits in `log4net.Appender.Fakes`, and its code already uses `global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStubBehavior` as the type of `InstanceBehavior` and of the local `behavior` variables. Its doc comments disagree with that in two places. The constructor summary and the `InstanceBehavior` summary both cite `global::Microsoft.QualityTools.Testing.Fakes.IStubBehavior`, which leaves out the `Stubs` segment. The `AttachBackingFieldTo...` methods for ErrorHandler, Fix, Layout and OnlyFixPartialEventData cite `global::log4net.Appender.StubAdoNetAppender.<Property>`. That leaves out the `Fakes` segment of the namespace the class is declared in.

The cause is a wrong namespace prefix in each cref. Doc comments are not compiled as code, so these wrong names do not stop the build. Because the errors follow one pattern, the fix is to correct each cref to the full name of the real target. The interface becomes `...Fakes.Stubs.IStubBehavior`. The stub members become `log4net.Appender.Fakes.StubAdoNetAppender.<Property>`.

I could point the AttachBackingField crefs at the base `log4net.Appender` type's properties instead, as a sibling fake file does for its property summaries. Those summaries, however, document overridden properties. Here the methods attach backing fields to the stub's own properties, and the wording says "emulate StubAdoNetAppender.X". Keeping the reference on the stub class fits that wording and changes less.

I could also shorten the crefs to bare names, since the file is inside the namespace. The file's code uses fully qualified `global::` names throughout, so I keep that style for consistency and to avoid ambiguity with same-named types.

The same kind of fix is probably needed across the other fakes files. There are shim behavior summaries that should name `ShimBehaviors`, `CallBase` crefs that belong on `IPartialStub`, and `ShimContext` where `ShimsContext` is meant. I handle those in their own files. In this file I need to check that every remaining cref resolves, including ones outside the visible hunks. The `<remarks>` under `InstanceBehavior` reads "not used for static ." with no member name. I think that fragment should be left alone, since it has no cref and fixing its prose is a separate matter.

No runtime behavior changes. Signatures, method bodies and the `InstanceBehavior` type stay the same. The only meaningful test is a documentation build with cref warnings treated as errors, or a scan of the generated XML doc output. That check should confirm that each `see cref` in this stub resolves and that no `T:` or `P:` entry is flagged unresolved. An ordinary compile should also stay clean.